The Outlook helper that resolves SMTP addresses for Exchange address entries and mail senders is hard to read. Its private methods all name their parameter `e`, which looks like event arguments even though it is an AddressEntry or a MailItem. A local called `entryUser` actually holds a PropertyAccessor. One MAPI property tag is written inline as a raw string, while the others are referenced by name. I want the names to say what they hold and the property tag to be named like the rest. The fix must not change how addresses are resolved or how failures are reported.

This class has several private static helpers marked NoInlining. `ResolveExchangeUser`, `RetrieveSmtpAddressForExchangeUser` and `GetExchangeUserEntryIdFromOutlookPropertyAccessor` take an `Outlook.AddressEntry`. `GetOriginalSenderSenderEmailAddressFromMailItem` and `GetOriginalSenderEntryIdFromMailItem` take an `Outlook.MailItem`. Every one of them calls its parameter `e`. In code that also handles Outlook events, that reads like an event argument. When a method passes `e` on to another method, the reader has to go back to the signature to see which kind of object it is.

Two of these helpers store the accessor in a local named `entryUser`. That name suggests an ExchangeUser, but the variable holds the result of `PropertyAccessor`. The code then calls `GetProperty` and `BinaryToString` on it, which are accessor methods. The MailItem helpers already use the clearer name `mailPropertyAccessor`. `GetExchangeUserEntryIdFromOutlookPropertyAccessor` also passes the PR_ADDRESS_ENTRYID proptag to `GetProperty` as a verbatim string literal. Its sibling helpers read `Constants.ForSMTPAddressMAPIPropertyAddress`, `Constants.SenderEmailAddressMAPIProperty` and `Constants.SenderEntryIdMAPIProperty`.

My plan is to rename each parameter after its type: `addressEntry` and `mailItem`. I will rename `entryUser` to `propertyAccessor`. The inline literal will become a named entry on `Constants`. I still need to check whether `Constants` already has one for this tag. If it does not, I will add one whose value is exactly the current literal. I am choosing type-based names over shorter ones like `entry` or `item` because the parameter types already are "AddressEntry" and "MailItem", so the names line up. I am not touching the existing `mailPropertyAccessor` local, because its name is already accurate. The same kind of tidying is happening in the extensions and UI code at the same time. There, redundant casts and temporaries are dropped, and `e` becomes `inspector`.

The XML documentation has to change along with the signatures. Several summaries use `<paramref name="e"/>`, and several `<param name="e">` tags exist. If those keep the old name, they point at a parameter that no longer exists, and the compiler may warn if documentation output is enabled. I will update every `paramref` and `param` in these five methods. The comments already explain the exception behaviour, and I will leave that text as it is.

Behaviour has to stay exactly as it is. `RetrieveSmtpAddressForExchangeUser` still catches any exception, logs it with `Log.Warn` and returns null. `GetOriginalSenderSenderEmailAddressFromMailItem` still swallows exceptions. `GetExchangeUserEntryIdFromOutlookPropertyAccessor` still has no handler, so a missing property or a value that is not a byte array propagates out through `ResolveExchangeUser`. The `olOutlookContactAddressEntry` branch still gets the session from the entry and passes the hex entry ID to `GetRecipientFromID`. Every accessor must still be registered with the `COMHelper` so it is released. Renaming locals does not affect that as long as each `managed.Add` call refers to the renamed variable. The NoInlining attributes stay as they are.

A test should pin down that the named constant for the address entry ID has the same value as the old literal. That is the only change here that can alter runtime behaviour. A test should also confirm that a contact address entry and a regular Exchange user still resolve to the same SMTP addresses. Finally, it should confirm that the failure paths are unchanged: null with a warning in `RetrieveSmtpAddressForExchangeUser`, and an exception passed through from the entry-ID reader.